The data point editing sheets cannot tell whether a data point already takes its value from a Modbus register or external source, or gives it to one. That matters because the sheets should show and limit the linking options to fit. Wanted: a way to ask the admin objects how a given data point is used.

Right now this library class can list all admin objects and filter them by plan, or by plan plus a BauPlan prefix. Nothing answers, for one data point ID, whether an admin object reads it in from outside or writes it out. The new BACnet edit dialog and its sheets, which work with Modbus slave registers and external references, probably need that answer before they offer register or source choices. I am adding a method that takes the data point ID and returns a bit mask. It scans GetAll() for objects whose IdDP matches. Types RefModbusFromReg or QuelleExternObj* set bit 1, and RefModbusToReg or ZielExternObj* set bit 2. An ID of 0 returns 0 at once, because many unlinked objects probably carry IdDP 0 and would otherwise match.

I use a mask and not a bool because a data point can be both read and written, and the callers need both facts. Other types on the same data point are ignored. Callers in the dialog sheets still need a look to make sure they use this. Tests should cover: no link gives 0, each link kind gives its bit, both together give 3, and ID 0 gives 0.